The embedded browser form misbehaves in several small ways. When the page writes an outside "http://" address, every timer tick navigates to it again, so a slow page keeps restarting and never finishes loading. The flow-graph bitmaps are never released after they are saved to the Images folder. The table on the about page is malformed. A request to open a new window crashes the form when the browser's status text is not a full address. I want the outside address to load once, the graph images released after saving, the about page to render correctly, and a new-window request that never crashes.

The tick handler runs on every timer tick and acts on whatever value the page currently holds. Its own summary says the value is never cleared there and changes only when the page writes it or the document is replaced. For most branches that is fine. In the branch where the value starts with "http://", the handler calls webBrowser1.Navigate and resets button1's text. Until the new document actually replaces the old one, the old page is still loaded and still holds the same address. The next tick sees it again and navigates again. A fast site probably gets away with this, but a slow one is restarted over and over.

The simplest fix is to clear the value in that branch before navigating, by setting the "value" attribute of the "result" element to an empty string. Later ticks then find nothing to act on while the load is in progress. I could use a flag on the form to remember that a navigation is pending, but then I would need to decide when to reset it, probably from a DocumentCompleted handler, and keep it in step with document replacement. Clearing the source value keeps the state in one place. The element is probably the same one the value was read from, so it should exist at that point. I still need to confirm that rs comes from "result" so that GetElementById cannot return null. The summary comment needs rewording, because it would otherwise still claim the value is never cleared.

In the two places that render flow graphs, ShapeImage.LogicFlow returns a Bitmap. The code saves it to Images/m.png, or to 0.png for the single graph, and then drops it. Each render leaves a GDI-backed bitmap for the finalizer to collect. Rendering many graphs per session adds up. I will dispose each bitmap right after Save, since nothing else uses the object. The img tag only points at the file on disk. A using block would also work. An explicit Dispose after Save is enough because nothing between creation and disposal is likely to throw in a way that matters here.

On the about page, the table opening tag is emitted without its closing ">". The markup that follows is then read as part of the tag's attributes, so the header row probably renders wrong or not at all. The fix is to add the missing character. No other line of that HTML needs to change.

webBrowser1_NewWindow cancels the popup and loads webBrowser1.StatusText into the control. The Uri constructor throws when that text is not an absolute address. That happens when it is empty or holds a status message, or when the popup comes from script rather than a hovered link. The exception escapes an event handler and takes the form down. I will use Uri.TryCreate with UriKind.Absolute and assign Url only when it succeeds. Otherwise the cancelled popup simply does nothing. That is the right outcome, because there is no address to load. Wrapping the constructor in a try/catch would do the same, but more noisily. The summary comment should say the load happens only for an absolute address.

Testing this WinForms code is mostly manual. A tick with an "http://" value should leave "result" empty and navigate exactly once, even for a slow page. A new-window request with empty or plain-text status text must not throw, while an absolute link still opens in the embedded control. The about page should show its table with the header row intact. Repeatedly rendering graphs should not make the process's GDI object count keep growing.